The persistence event listener that stamps entities before insert and update only handles synchronous flushes. When a session is flushed through NHibernate's asynchronous path, the listener must behave the same way, so that every saved entity still gets its stamp. It also has to satisfy the async members of the pre-insert and pre-update listener contracts.

The listener now has synchronous OnPreUpdate and OnPreInsert methods. They stamp the entity and return false, which means "do not veto". The NHibernate version in use probably declares OnPreUpdateAsync and OnPreInsertAsync on the pre-insert and pre-update listener interfaces, and an async flush calls those instead. So the class needs both methods, and they must not drift from the sync logic.

I don't want to copy the stamping code. Each async method will just call its sync counterpart and wrap the result in Task.FromResult. Stamping is pure in-memory work on the event's state, so there is nothing to await, and the cancellation token can be ignored; I'll document it as unused. I'll add the System.Threading and System.Threading.Tasks usings.

One edge case: if the sync method throws, the exception surfaces synchronously rather than through a faulted task. I think that is acceptable here. A test should flush an insert and an update through FlushAsync and check that the entity gets the same stamp as with a synchronous flush, and that neither method vetoes.